MakeNewCard, which writes card data to the device, holds its input in an extra local copy and names its result ret3 and cardData4. These leftover names make it hard to read and follow. Clean them up so the method reads plainly, without changing what it does.

Right now MakeNewCard copies cardData into cardData4 for no reason. It opens the device and calls Write(cardData4, 16), then keeps the result in ret3. A positive ret3 closes the device and returns "Success". A value of -5 closes it and returns "写错误". Anything else closes it and returns ErrShow(ret3). The numbered names suggest the method was pulled out of a larger sequence of steps. They add noise and hint at variables 1 and 2 that don't exist.

I'll drop the copy and pass cardData straight to Write. A string is immutable and is only read here, so the alias changes nothing. I'll rename ret3 to ret everywhere it is used. The com parameter stays unused and OpenDevice still gets an empty string. Fixing either would change behaviour, so I'm leaving them for now. There's nothing new to test. The existing cases for success, -5 and other error codes should still return the same strings, and each path should still call CloseDevice.